In IgnoreThings, the loop that puts each child SphereCollider on the Ignore Raycast layer and ignores collisions with the player's collider uses meaningless local names (obj, o, obj2). Readers have to work out what each value holds. The locals should say what they are, and behaviour must stay exactly as it is.

Inside the check on players[index].collider, the code fetches every SphereCollider in the children, enumerates them, looks up "Ignore Raycast" with LayerMask.NameToLayer, sets each sphere's gameObject layer to it through RuntimeServices, and calls Physics.IgnoreCollision between the coerced collider and the player's collider. The logic is fine. The problem is that obj, o and obj2 hide that these are the sphere array, one sphere, and that sphere's GameObject. I will rename them to spheres, sphere and sphereObject. The same cleanup is being done in other scripts, where names that shadow members or say too little are being replaced.

I am keeping the RuntimeServices dynamic calls as they are and not rewriting them into typed casts. That would change the shape of the code, and the only goal here is readability. The existing comments still hold, including the one that several players reset each sphere to the same layer. Every use of each renamed local has to change with it, including the Coerce argument. Behaviour should be the same, so the main check is that it compiles and the spheres still ignore the player and raycasts.